Right now the Renumber action renumbers the imported sales of the period and also renumbers the imported ledgers. Users only want the sales renumbered, series by series, and the ledger numbers left alone. The confirmation prompt should also say accurately what will happen.

Today the handler first asks whether to renumber the imported sales of the period and the imported ledgers. It then calls SetImport, and after that runs blImport.ResetSalesTransactionNumber and blImport.ResetAccountNumber joined by &&. The completion message appears only if both return true. Because of that, ledger account numbers get reset as a side effect, even though the operation is about sales numbering. I will take the ResetAccountNumber call out of the condition so that only sales are renumbered. I will also change the prompt to say the sales are renumbered series by series. The message is meant to describe the behaviour of ResetSalesTransactionNumber; I still need to check in that method that it really does group by series.

I am keeping the sales call, the wait cursor, SetImport and the success message as they are. ResetAccountNumber probably stays in the business layer, and something else may still call it, so I will check before thinking about removing it. A test should confirm two things: ledger numbers are unchanged after a renumber, and the success message depends only on the result of the sales reset.